Several device-model parameter containers each declare their own copies of the same dependency-source fields, such as MID_TemperatureSensorType_1, SU_Temperature_1 and the ExternVerificationFlags objects. I want these redundant per-container declarations gone, so that each name that dependencies refer to resolves in one place.

Right now this container declares its own public fields for MIDHBTR_ExternVerificationFlags_2, MID_TemperatureSensorType_1, MID_TemperatureMode_1, SU_VolumeFlow_1 and SU_Temperature_1, next to MIDHBTR_InputOutputSlot1Data1Type_2. The doc comment says dependency attributes further down name these fields by string. Sibling containers repeat the same pattern, so each one carries its own copy. I am dropping those declarations here and in the other containers, and here I keep only the per-container slot type field. The dependency strings stay as they are. I am not renaming anything, because a name change would break the text match without any compiler warning.

The risk is silent. If the string lookup can no longer find a member by that name, dependent parameters just stop receiving updates. I still need to check that the lookup resolves these names through whatever shared declaration or inherited member now provides them. A test should confirm that changing SU_Temperature_1 or SU_VolumeFlow_1 still updates the dependent units, and that changing the verification flags still recomputes the external device info.